The test harness can start a game, send host events and tap cells, but it gives tests no control over what the host answers to getter calls before the game starts. It also gives them no help in finding what is on the board. Tests of tapping need to switch off effects such as bombs, same-colour props and missiles so that scoring is predictable. They need to locate a group of matching pieces, or a given piece, and they need to play a level to its end without writing the board search out each time. Without these helpers, tap and level-end behaviour cannot be pinned down reliably.

Today the harness's Start resets state, starts the Host with a seed, runs the sound command and optionally sends a game-status line. Tap turns a row and column into a touch at screen coordinates. Tests can read the recorded calls through AndroidJavaClass.Calls, but they cannot shape the answers a getter returns. Every test that wants a specific board interaction would have to walk LevelManager.Instance.Map.TiledArray by hand.

For answers, I'll let a test queue them before Start, since Start calls Reset and would probably wipe anything set earlier. Start then copies the queue into AndroidJavaClass.Answers as JTokens and clears it, so one test's answers don't leak into the next. Converting with JToken.FromObject lets callers pass plain booleans or objects. I'm assuming the Answers map is keyed by method name the way the host getters look it up; that still needs a look.

For finding a group, I'd rather not reimplement adjacency. I'll call LevelManager.Instance.CheckSameTiled on each base-blocker tile and take the first whose group reaches minSize, returning the size through an out parameter. That way the test measures against the game's own flood fill, and a bug in my copy can't hide a bug in the game. A fromBottom flag reverses the scan so a test can pick a different group. When nothing qualifies, size is 0 and the result is null. FindPiece returns the first tile whose blocker ID matches.

PlayToEnd loops while PlayState is enPlay, capped at 100 iterations so a stuck level can't hang the suite. Each turn it taps a group, or falls back to an effect blocker, then waits 2. It asserts a tile exists, so a dead board fails loudly. Tests should pin down that tapping a group of at least 5 scores 5·n² and removes n pieces. They should also check that singles, empty cells, the banner and taps made while pieces are still moving change nothing.